The generated scene logic uses meaningless names like `__object`, `var_0_f`, `lk` and `i`, so it is hard to read what each loop or coroutine does. Loop variables and coroutines should have names that say what they hold or do. Behaviour must stay exactly the same.

Here the loop walks every `VarwinAudioWrapper` from `Collection.Get` and activates only the wrappers that `VCompare.Equals` matches with `item`. The loop variable is called `__object`, which says nothing about it. I'll rename it to `audio` everywhere it appears: in the foreach, in the Equals check, and in the `Activate()` call. The `dynamic` type stays, and so does the comparison, so the code does the same thing.

This is one piece of a wider naming pass on the scene logic. The same kind of rename goes to the image and panorama loops, the button loop, the loggers, and the coroutines `lk`, `ll` and `lm`, whose `StartCoroutine` calls and header comment have to change with them. I'm keeping the logger strings and the collection type strings as they are, since renaming them could break lookups. Nothing new needs testing. The scene should still build, and the same audio wrappers should be activated.